The sign-in reward cell still finds its module through `ModuleMarket.MARKET_MODULE_ID` and gets the 2821 message through `ModuleMarket.MARKET_MSG_HEAD`. Other UI code is moving to the shared module definitions and plain message ids. This cell should follow the same convention so it no longer depends on `ModuleMarket`'s enums.

When the reward cell is clicked, `SignItem` gets the operating module by casting `ModuleMarket.MARKET_MODULE_ID.MODULE_ID`. It takes UI 10 from it as `OperatingSignUI` and reads `mMsg2820.baseItem.marketId` from that UI. It then builds a `C2821_MarketTargetReceiveReqMessage` with `rewardIndex` 0 and sends it through a notification looked up by `MARKET_MSG_HEAD.RECEIVE_TARGET_REQ`. Across the codebase, lookups like these are being switched to `XBModuleDefine.*` ids and numeric message ids. Examples are the story alpha command, the boss DPS hide/show pair and the 911/912 sign messages. I will point the module lookup at `XBModuleDefine.DefineOperating.MODULE_ID` and ask for message 2821 directly, which matches the message type's own number.

The risk is a value mismatch. `DefineOperating.MODULE_ID` needs to resolve to the same module that owns UI 10. The old `RECEIVE_TARGET_REQ` value probably is 2821, but I should confirm it. If either id is wrong, `ui` comes back null and `ui.mMsg2820` throws, or the request goes out under the wrong header. A test should click the cell and check that a 2821 request leaves with the right `marketId` and `condId`.